Several while loops in FillerCode03 never end when their guard flag is on. The counter `i` is compared against `whileLoopCycleCount` but is never changed, so the Unity editor or player hangs while logging forever. Each loop should run exactly `whileLoopCycleCount` times and then stop.

Each of these blocks sits under `openWhile` or a similar flag. Each sets `int i = 0` and loops while `i < whileLoopCycleCount`. The body only logs a fixed string key, a literal number, or a `UnityEngine.Random.Range(0, 100)` value, and nothing inside it ever changes `i`. If `whileLoopCycleCount` is greater than zero, the condition stays true and the main thread spins forever. I fix each loop by incrementing `i` as the last statement of its body. I could rewrite them as for loops, which nearby `openForLoop` blocks probably already use, but adding the increment keeps the while form the flags are named after and changes very little. A zero or negative count still skips the body as before.

Other partial files of FillerCode03 probably repeat this pattern, so those need a look too. A test should enable the flags with a small count and check that the method returns after logging exactly that many times per loop.